When the upstream appointment SOAP service answers a save request with HTTP 200 but returns no result, our save-appointment endpoint still reports success. It hands back an OK response with empty appointment ID and GUID values. Callers then treat a booking that was never made as confirmed. The endpoint should report a bad request whenever the service's reply carries no usable appointment result, even if the HTTP status was successful. A test should prove this against a service that replies with an empty SOAP body.

Today the save-appointment action parses the SOAP response with ParseAppointmentResponse and then decides only on response.IsSuccessStatusCode. A 200 with an empty Body therefore falls into the success branch. It returns Ok with whatever AppointmentID and GUID the parser produced, which here is nothing meaningful. The parser probably already flags a reply it cannot read as a fault through result.IsFault, and the controller simply never checks that flag on the success path. I still need to confirm that the parser sets IsFault for a missing result element and not only for a real SOAP Fault.

The smallest fix is to require both conditions before returning Ok: a successful status and a result that is not a fault. That lets an empty reply drop into the existing non-success handling, which should produce the BadRequest. I prefer this to adding a separate null check on AppointmentID in the controller, because the parser is the one place that knows what a valid reply looks like.

For the test I don't want to change the shared stub service. Instead I spin up a second WebApplicationFactory<Program> and use ConfigureTestServices to override the default named HttpClient (the string.Empty name). I give it a primary handler that always returns 200 with an empty SOAP envelope body. Posting a valid-looking request with SlotID 1 and an 11-digit TCKNo should then yield BadRequest. This pins down that a successful status alone is no longer enough. It depends on the controller obtaining its client through the default named client, which I should double-check.